On the ONE, the probe response calibrator is built without any playback control. It is handed null for that argument, so it has no way to play a stimulus through the device while it measures. The device itself also answers nothing when asked for an IPlaybackControl. Opening a ONE should give it a working playback control, reachable through GetInterface, and the calibrator should use that same control. Calibration needs the device to play sound while the FFT pipeline measures the probe microphone.

Today GetInterface on this device hands out an IFftControl that Open creates lazily as Cores.RemHit.FftControl(0, this). The IProbeResponseCalibrator is created on first request only when m_fftControl exists, and it is passed null as its second argument, which is the playback side. A request for IPlaybackControl falls through every branch, so callers get nothing. The ONE can play, as the Bluetooth headphone playback register in the tests suggests, but nothing exposes that and the calibrator cannot drive a stimulus.

I'll keep a m_playbackControl field and create it in Open, next to the FFT control, with the same null-guard so reopening reuses it. I'll build it as Cores.CoreEx.PlaybackControl(this, IntPtr.Zero, false). Whether a zero handle and false are right for this hardware still needs checking against that class. I'm reusing the existing core class rather than building one inside the calibrator, so that the calibrator and outside callers share one instance. The calibrator stays cached, so it must not be created before Open. Its existing guard on m_fftControl already ensures that, because both controls are created together. The IPlaybackControl branch returns m_playbackControl as T, which gives null before Open instead of throwing. I also need to update the doc comment on Open to mention playback control.

A test should open a routed ONE and assert that GetInterface of IPlaybackControl is non-null. It should check that the calibrator is created once Open has run. An FFT measurement test, with a 1 kHz tone of 1 Pa expected as 94 dB at 1000 Hz, confirms that the pipeline the calibrator relies on still works after open.